When the discounts call fails, the widget never recovers. The loading spinner stays in row 1 forever and no empty-state note appears, so users see an endless spinner. A failed call should remove the spinner and show the empty-state note, as an empty result would.

In CallDiscounts, the Device.BeginInvokeOnMainThread call sits inside the b_Success branch, alongside the assignment of response to l_Discounts. That main-thread call is what removes the spinner and draws the grid. When b_Success is false, none of it runs, and the doc comment says as much. I want only the assignment to depend on success and the main-thread work to run every time. So I close the if right after the assignment and leave the existing UI block in a bare scope. This keeps the indentation and the comment about pool threads as they are. The alternative, an else branch, would duplicate the spinner-removal code.

On failure, l_Discounts keeps whatever value it held before the call. I still need to check that it starts empty and not null, and that the drawing code shows the empty-state note for an empty list. I also update the summary comment. An exception thrown inside the method still escapes unobserved, and this change does not address that. A test should check two things: a failed call leaves no spinner in row 1 and shows the note, and a successful call still draws the discounts.